After a green circle reverses the crane, its swing never gets capped. The step check only looks at positive values, and blue hits keep multiplying a negative multiplier without limit. A reversed swing should speed up and cap at 7.5 degrees per step, the same as a forward swing, in both endless and level modes.

In this test helper, Swing() reads the crane's current direction in degrees from Crane.parent.rotation. Turn() wraps an angle into the range from -180 to 180. Both are private today. Tests need them to measure how far the crane turns between two frames. The fix belongs in CraneScript and LevelCraneScript: the step check and the blue-hit limit should compare the absolute value of the multiplier, and the capped step should take the multiplier's sign. Without Swing() and Turn(), a test cannot check the actual step it produces.

So I make both public. The new tests then read Swing() one frame, read it again the next frame, and pass the difference through Turn(). That wrapping matters, because a raw subtraction near the ±180 seam would give a huge jump instead of -7.5. The tests should pin two cases. In level mode, one green followed by eight blues should leave the multiplier at -10.54, and the per-frame turn should be -7.5. In endless mode, a bomb caught at height 1000 after the reversal should also turn -7.5 per frame.